When a second rebind starts while one is still listening, the first is dropped silently. Its action stays disabled and whoever started it never learns it ended, so its UI can hang on "waiting for input". Starting a new rebind should properly cancel the old one: its action comes back on and its cancel callback runs.

Right now StartRebinding disables the incoming action and then calls Dispose on activeRebindOp if one is still listening. Dispose just tears the operation down without running its callbacks. The earlier action was disabled when its own rebind began, and the callback that would call action.Enable() never runs, so that action stays off. The caller's cancel handler also never fires. The fix is to call Cancel instead, so the operation's own cancel path does the cleanup. That path probably re-enables its action, disposes the operation, nulls activeRebindOp and notifies the caller, since the class comment says the field is cleared inside both completion callbacks.

Order matters here. I cancel before disabling the new action. If the same action is rebound twice in a row, the old cancel callback's Enable would otherwise switch back on the action I just disabled. The comments that talk about disposing the previous operation need to say cancelling instead. A test should start a rebind on one action, then start one on a second action. It should check that the first caller's cancel flag is set, the first action is enabled and the second is still disabled. Then it should press Escape so the remaining operation ends cleanly.